The mission tests write a stub set of the sim's tables, and the LoadingPalette entry has an empty colour list. Other code now expects the loading palette to hold a full set of 16 colours, so the empty stub no longer fits what the sim loads, and the mission tests probably fail or stop being meaningful. The fixture needs a well-formed 16-colour loading palette so the tests exercise real behaviour again.

WriteTables in MissionTests writes minimal JSON for each sim table into a folder. Apart from a few entries, such as VoicePitches with its ten hz values and the command computer's text lists, every table is an empty array. LoadingPalette is written as an empty colors array. Since the loader now probably checks for, or indexes, exactly 16 palette entries, that empty fixture is no longer a valid table. The other files in this change should be checked to confirm the exact count and entry shape the loader expects.

I'll give the fixture 16 entries, each with r, g and b set to 0. Writing sixteen literal objects by hand would make the dictionary line unreadable, so I'll build the list with Array.ConvertAll over a new int[16] and join the results with commas. The values don't matter to the tests, only that the count and shape pass validation, so all-black entries are enough. The doc comment on WriteTables should also list the loading palette's 16 colours as a non-empty exception. The mission tests themselves don't need to change. A useful test would confirm the tables load without error from this fixture. Ideally a loader test would also confirm that a palette with the wrong count is rejected, if the loader enforces that.